Two validation loops in the Tatra firmware array code keep each element's absolute value in a local named `val`, which says nothing about what it holds. Give it a name that states it is the element's magnitude, so the threshold checks are easier to read and review, and keep behaviour the same.

Two loops walk the array and take `(float)Math.Abs(this.array[element])` into a local called `val`. The first loop sets `validationResult` true when that value is at least `nonZeroValue` and sets `validationLimits` false when it exceeds `absoluteMaximumValue`. The second loop, bounded by `Math.Min(numberOfElements, this.array.Length)`, clears `allZero` when the value reaches `nonZeroValue`. The name `val` hides the fact that the comparisons are on the absolute value and not the signed element, so a reader can easily misread the `>=` and `>` checks.

I rename the local to `magnitude` in both loops and touch nothing else. The cast, the bounds and the comparison operators stay exactly as they are. Each local is scoped to its own loop body, so the new name cannot clash with anything. No other code refers to these locals, so nothing else needs to change. Existing tests on these validation paths should still pass unchanged, and that confirms behaviour is the same.